The close handlers for the five AdMob interstitials in the advertisements manager are named with a misspelling: "Insterstitial" where they should say "Interstitial". That doesn't match the field names or the show/request/destroy methods around them, which all spell it correctly. It makes the handlers harder to find by search, looks sloppy, and invites new code to copy the typo or mix the two spellings. The handlers should be spelled consistently with the rest of the class. Ad behaviour must stay the same: each ad still reloads after being closed.

Right now each of the five interstitial slots follows the same pattern. A request method builds an AdRequest, calls LoadAd on the matching adMob_Interstitial_N field, and subscribes a close handler to its OnAdClosed event. When the ad closes, that handler destroys the current interstitial and requests a new one. The comment in the first handler says this is what also attaches the handler to the new object. The handlers are named AdMob_Insterstitial_1_OnAdClosed through AdMob_Insterstitial_5_OnAdClosed, with a stray "s". Nearby names such as adMob_Interstitial_N, ShowAdmobInterstitial_N, DestroyAdmobInterstitial_N and RequestAdmobInterstitial_N use the correct spelling.

Nothing is broken at runtime. The problem is readability and consistency. Searching for "Interstitial_3" finds the field and methods but misses the handler. Someone adding a sixth slot could copy either spelling.

The fix is a plain rename of the five handler methods to AdMob_Interstitial_N_OnAdClosed. Each subscription site has to change with it, because the method group used in the += must match the new name or the class won't compile. Each handler has exactly two references here, its declaration and its subscription in the request method, so ten edits cover it. I could instead fold the five handlers into one shared handler that uses the sender to find the slot. The code suggests that path, since the five handlers differ only in their index. But that would change behaviour and deserves its own review. For now I'll keep this a pure rename so the reload-on-close flow stays exactly as it is.

The handlers are private (no access modifier), so code in other classes can't call them by name. Still, I should search the project for the old misspelled identifier in case something subscribes or unsubscribes one of them in another spot, for example an OnDestroy cleanup or a -= in a destroy method I'm not editing. A leftover -= with the old name would fail to compile, which is fine because it would be caught. If one were missed, though, a partial rename could not leave a subscription pointing at a method that no longer exists, because the class would not compile. Reflection-based or string-based references, such as SendMessage or a serialized UnityEvent, are unlikely for a C# event handler, but a quick text search settles that.

One edge to watch is the subscription order. LoadAd is called before the handler is attached, and that stays as it is. I'm not touching ordering, the destroy/request calls inside the handlers, or the comment text, so any timing quirks stay as they were.

For verification, the project should compile cleanly and no references to the old spelling should remain. A test or manual check in the editor or on device should confirm that for each of the five slots, closing a shown interstitial still triggers the destroy-and-reload cycle. Showing the same slot a second time should then serve a freshly loaded ad, not fail with a destroyed object. That pins down that every subscription was renamed together with its handler.